From the dashboard, tapping the blocked-customers cell or the over-credit cell, or following an agent link to the exposure list, opens a list that the menu does not treat as part of the customer-status ("Stato clienti") group. These screens belong with the rest of the customer-status functions: they should open in that group's slots, behave like their siblings, and be found again when the user returns from the dashboard. They should not become new visible entries in the lateral menu, since users reach them only through the dashboard cells and the agent links.

The menu builder yields the customer-status group straight from a single Gruppo call. Gruppo takes its label, GroupFunctionType.StatoClienti, the icon and a list of Funzione entries: StatoClienti, Consegnato, Scadenziario, Incassi, the two Residuo views and one other. The group's ChildFunctionEnum is probably derived from those entries, so it lists only the IndicatoriFunzioniItemType values with a menu line. The dashboard now registers the blocked-customers function under IndicatoriFunzioniItemType.ClientiBloccati, and the exposure list is opened under Esposizione. Neither value is in that enum list, so the menu probably has no slot in this group to place them in, and the already-open lookup cannot tie them back to the group.

The obvious route the code suggests is to add two more Funzione entries. I do not want that, because it would put two new lines in the lateral panel for screens that are meant to be reached only from the dashboard and the agent links. What I want is group membership without visibility. So I keep the Gruppo call as it is, hold the result in a local, and append ClientiBloccati and Esposizione to its ChildFunctionEnum before yielding it. The Concat followed by ToArray assumes ChildFunctionEnum is a settable array, and that System.Linq is already imported in this file. Both still need a look. A short comment should explain why these two values are added by hand.

The order of the yielded groups does not change, and the Funzione list is unchanged, so nothing visible in the menu moves. The dashboard side changes with this: the STATO_CLIENTE and STATO_CLIENTE_BLOCCATI tiles have to register the function under ClientiBloccati instead of STATO_CLIENTE_BLOCCATI, because the latter is only the cell's indicator value and no slot carries it. Anything else that matches on STATO_CLIENTE_BLOCCATI as a function type probably needs checking too.

The test should tap the blocked cell, return with btDashboard, then tap the over-credit cell and return again. It should assert that the first screen carries the LATERALPANELVIEW.CLIENTIBLOCCATI title. It should also assert that the exposure screen shows LATERALPANELVIEW.ESPOSIZIONE with AGENTE1's customer Ferramenta Verdi srl at 1.500,00. The later screen indices for the bulletin board and the attachment viewer shift to account for the extra taps.